The purchase-item calculation code in the business logic layer is full of explicit casts to decimal (and decimal?) on values that already have that type. They add noise to utility, quantity, tax percentage and line-total calculations, make it harder to see which conversions actually matter, and probably trigger the compiler or IDE's "unnecessary cast" hints. Please remove these redundant conversions so the arithmetic reads plainly. The results of every calculation must stay exactly the same: same values, same rounding, same handling of missing tax data. Related pricing helpers elsewhere deserve the same tidy-up.

The methods that build and recalculate purchase items wrap several expressions in casts that appear to do nothing. The utility percentage is computed as Math.Round((decimal)(resta * 100) / nuevoCosteoSinImp, 3). The quantity is assigned as (decimal)cta0. When mapping electronic-invoice detail lines, ImpuestoPorcentaje gets (decimal?)(impuesto == null ? 0 : impuesto.Tarifa) and Total gets (decimal)detalle.MontoTotalLinea. The mapping appears twice, once for the variant that also sets CodigoBarrasCE. Each cast seems to convert a value to the type it already has, or to one it would convert to implicitly anyway.

Before dropping a cast I need to confirm that it is really redundant, because a cast that looks cosmetic can change overload resolution or nullability. Math.Round with a digits argument needs a non-nullable decimal. So resta and nuevoCosteoSinImp must be plain decimals for the call to compile without the cast, and if either were decimal? the build would tell me. For the tax percentage, the conditional mixes the literal 0 with Tarifa. If Tarifa is decimal, the conditional is decimal and converts implicitly to decimal?, so the value is identical, including the null-impuesto case yielding 0. MontoTotalLinea and cta0 are probably decimal already. I still need to check their declarations rather than assume. The compiler is the real guard here: if a removal changes the type, it fails to compile instead of silently changing behaviour.

I deliberately leave the (decimal)compraItem.Cantidad casts in the CostoSinImpuesto and NuevoCostoSinImp divisions alone for now. Cantidad may be nullable, and there the cast is an unwrap that throws on null, not a no-op. I also keep the explicit rounding precision untouched. The same pattern shows up in the item pricing helpers: casts on montoImpuesto, montoImpuesto2, the 1 + impuesto/100 divisor, and an outer cast around an already-decimal product inside Math.Round. Those get the same treatment in the same pass. Anything that unwraps a nullable, such as (decimal)item.PrecioSinImpuesto, stays in place.

Since this is meant to be behaviour-neutral, tests should pin down current outputs rather than new ones. Useful cases are the utility percentage rounded to three decimals for a non-zero cost, the tax percentage when the tax entry is null (expect 0) and when it carries a tariff, and the line total and unit price derived from MontoTotalLinea and Cantidad. On the pricing side, I would cover the price-without-tax derived from a price-with-tax at two decimals and the discount path rounded to five decimals.